A handful of simple pass-through methods in this class assign their result to a local `ret` and then immediately return it. This adds noise without purpose. Simplify these methods so each returns its value directly, with no change in behaviour for callers.

GetMergeControMode, ListMessagesInState, GetAdminConfigurations and SetAdminConfigurations all follow the same shape. Each stores a value in a string local named ret and returns it on the next line. The value is either the _mergeControMode field or the result of a matching call on _storageService. The local is never inspected or changed, so it is pure ceremony, probably left over from debugging. I plan to return the expression directly in each method. The arguments passed to _storageService stay the same, and the return type stays string.

I am only doing the collapse. I am not touching the misspelled method name GetMergeControMode or the spacing in the SetAdminConfigurations signature. Renaming a public member would break callers, and that is a separate decision. No other code needs to change. Any existing tests should pass as they are. A useful check is that each method still returns exactly what _storageService or the field supplies, including null.